Across the level scripts, OnGUI and Update compare the game-state booleans (correct1 through correct5, uncorrect10/20/30, GO, succes) against a local variable holding true. Depending on the file it is called ok, y, flag or olacak, and in one place it is declared with var. A reader has to scroll back to learn that it is just a constant true. This makes the checks harder to read and easy to misread. The request is a readability cleanup: each condition should say directly what it tests. Behaviour must not change: the same ticks, crosses, sounds, star counting, time freezing and menus.

In this level script, OnGUI opens by declaring a local bool ok = true. Every branch then compares against it: the five correct flags, the three uncorrect flags, GO and succes. Update declares its own ok = true and does the same for succes (which triggers Star()) and uncorrect30 (which forces star1 to 0). The local is never assigned anything else, so each comparison is really a test against the literal true. The indirection gains nothing and hides what the condition means. The sibling scripts repeat the pattern with different names, including flag, y and olacak, so the cleanup should be applied the same way in all of them.

The least risky change is to drop the local and compare each field directly against true. Writing just "if (correct1)" would be more idiomatic, and I might prefer it elsewhere. But these fields are plain bools, so the two forms are identical, and keeping "== true" makes the edit a pure substitution. It can be checked branch by branch, and it keeps the shape of the surrounding code intact, including the v counters that make each sound play once. I'm keeping the existing comments about the 0.05-width tick offsets, the mistake marks starting at 0.25, and timeScale freezing physics while OnGUI keeps running, since they still describe the code accurately.

On edge cases: ok is a fresh local in each method, so nothing else can see or change it. Removing it cannot affect another method or another frame. The one thing to confirm is that every comparand is a bool field and not a nullable or some other type whose "== true" behaves differently. In the Correctlevel3 script the local is declared with var. It is still inferred as bool, so replacing it there is equally safe. I need to update both OnGUI and Update in this file, because both declare the local. If either declaration is removed while its uses remain, the script won't compile.

There is no new behaviour to test, so verification is about equivalence. The project must compile. In play mode, placing items correctly and incorrectly should still draw ticks and crosses at the same positions, with each sound played once. Three mistakes should still reset star1 to 0 and show the game-over menu with time frozen. A success should still call Star() and show the win menu.